This code no longer matches how components are represented elsewhere. It still uses the old way of telling whether a component is attached to something, of finding the part to hide, and of adding a connector to a component. As a result, symbol naming, hiding the part and adding the "~ElectricContact" connector can disagree with the rest of the project. This code should follow the current conventions, and its behaviour should stay the same.

Three spots in this method rely on stale members of SydaRo. The naming loop treats a component as a naming candidate when it has no GroupParent, is of type Component and has a null _f3602_. Only a single such candidate gets the symbol name; if two qualify, none is named. The hiding step reads _f317d_ and sets its GraphProps.visible to false when its extent width is greater than 0.0. The electric contact step calls sydaro2.AddConnector with the first layer and the new connector. The other naming and export code now tests component._Attached instead of _f3602_ or Owner, so this file should use the same attachment test. That way "top-level, unattached" means the same thing everywhere.

I will switch the naming test to _Attached. I will read the part to hide from _f3318_. I will add the connector through GraphProps.Layers[0].AddConnector instead of keeping the old owner-side call. I still need to check that the layer-side call registers the connector the way the old call did, so that _f36a5_ and GetAllConnectors still find connectors on that component. The edge cases stay as they are: two unattached top-level components leave the symbol unnamed, and a width of exactly 0.0 does not hide the part. A test should cover three things. An attached component is ignored for naming. A lone unattached component gets the name. The new contact connector ends up on Layers[0].